The playback-timing tests for the player and the video control are unreliable. They count a fixed number of frames right after Play and then check playTimeS. The clock only starts moving once the first samples are decoded, and that start-up delay varies. So the accepted ranges have to be wide, and a slow start can still fail them. I want these checks measured from the moment playback actually starts, with tighter bounds. I also want a test showing that a video attached to the audio stays in step with it, and that detaching removes it from the group.

Right now each timing test calls Play, runs a fixed number of frames through Frames, and asserts playTimeS against a band. That band must absorb two things: the ticks between frames and an unknown start-up gap before the first samples arrive. This is why the first play check accepts 0.3 to 0.55 after 30 frames and the pitch-2 check accepts 0.8 to 1.05. The start-up gap is the part that makes these tests fragile and loose.

I'll add a helper next to Frames. It takes a time getter, uses FramesUntil to wait up to 300 frames for the time to rise above zero, and then runs n more frames. Measuring from the first non-zero reading removes the start-up gap, so the bands can narrow: 0.45 to 0.6 for plain play, 0.95 to 1.1 at pitch 2, and the slider band 0.2 to 0.3 for the 2-second clip. A getter is better than adding a fixed guess to the frame count, because the delay is what varies. A getter also lets the group test wait on the slave's clock instead of the group's.

Some edge cases. The helper ignores FramesUntil's return value. If the clock never starts, the wait just stops after 300 frames and the following asserts fail, which is enough of a signal. The wait condition is strictly greater than zero. By the time it passes a little time may already have elapsed, which the upper bounds allow for. Pause, seek and end-of-clip checks keep using Frames, since they don't depend on start-up.

The new group test plays a 2-second clip, waits on slave.player.playTimeS, and then pins several things. The master plays independently and the slave does not. The slave's time lies between the master's time minus 0.2 and the master's time, so it follows the audio clock and never leads it. The slave's time falls between 0.5 and 0.8. After slave.Detach, player.childrenPlayers holds only the master and the slave's playerAttached is null. The video control tests get the same helper and tightened bands.